On the map, friends' avatars are meant to pop out one after another. Today calling PopOut on a friend avatar throws NotImplementedException, which breaks the map scene. PopOut should make the avatar grow from nothing to full size after its Delay, with a springy feel.

Right now FriendPopOut only carries a public Delay field. Its PopOut body throws NotImplementedException, so whatever triggers friend avatars on the map probably fails at that call. The unused usings (Facebook, Unibill, SocialPlatforms, the collections namespaces) add nothing to a class this small, so I'll drop them and keep only UnityEngine.

The other pop-in effects nearby, such as PopOutCharacter, FadeInScale and the dialog, all go through Util.StartScaleTween, so I'll use it too rather than calling iTween.ScaleTo with a hashtable myself. The tween runs from (0,0,1) to (1,1,1): x and y start at zero so the avatar appears out of nothing, and z stays at 1 as in the other calls. It takes 0.5 seconds, waits Delay seconds first, and uses iTween.EaseType.spring for a bouncy overshoot. Using Delay lets the caller stagger several friends. A test should check that the scale reaches one after Delay plus the tween time and that nothing throws.